The drag-and-drop code in ServiceStudio.DragDrop no longer builds. Its calls to the UI providers (picture commands and the widget factory) don't bind to the plugin API providers they are meant to use. These calls need to resolve to the right providers so the project compiles again and drag-and-drop field and picture lookups keep working.

Two places in this file use a bare `UIProviders`. One fetches the picture attribute for a structure type via `PictureCommands.TryGetPictureAttribute`. The other is `InnerGetAllFields`, which yields nothing when `WidgetFactory.GetWidgetDescriptorForType` gives null. The code sits inside `namespace ServiceStudio.DragDrop`, and there is also a `ServiceStudio.UIProviders` namespace. C# probably binds the bare name to that namespace before any imported type, so the members are not found on the `ServiceStudio.PluginAPI.Model.UI.UIProviders` class.

I will fully qualify both calls as `ServiceStudio.PluginAPI.Model.UI.UIProviders`. That matches how the data source lookup is written elsewhere in this work. A using alias would also work, but it hides the intent and still sits in the same scope. Renaming the namespace would reach far too widely. The logic must stay the same: a null attribute still returns null, and a missing descriptor still ends the field sequence early, even for a structure. The build passing is the main check. A test could confirm that a type with no widget descriptor yields no fields.